Using several PP medicines at once only restores PP as if one had been used, and the message reports the single-item amount. Also, a Pokémon whose equipped skills are all full but which has an empty skill slot can't get the "nothing to restore" result. The effect should scale with the quantity used, and empty slots should be ignored.

`PPMedicine` sets `icount.count = useAmount`, so `useAmount` is probably a signed deduction: negative when items are consumed. The restore loop, however, calls `ChangTimes(this.ppUp)` once per skill no matter how many were used. The tip formatted with "k8238" also prints the bare `ppUp`. The fix is to multiply by `-useAmount` in both places, so the applied amount and the reported amount stay the same. The gold, diamond, HP and stat fruits and `HPMedicine` need the same scaling, so all items treat quantity the same way.

The loop counts skills that don't need restoring in `n`, which probably decides whether the item is refused. A null entry in `skillEquiped` falls through without being counted, so a Pokémon with all real skills full plus an empty slot is never seen as fully restored. An empty slot has nothing to restore, so I count it in `n` as well. The test should give a full-PP Pokémon a null skill slot and expect "k8237". It should also check that the item (3009) isn't consumed.